Triggers record whether they have fired under their own name within the area's trigger flag table. Triggers nested inside secrets or other objects all carry the same name, so firing one marks every sibling as activated. Each trigger needs its own remembered state.

Right now Trigger reads and writes its activation under GetFlagName(), which is "_TRIGGER_" plus the loaded level name, keyed by the GameObject's name. The setter stores 0 when the trigger is activated and 1 otherwise. Start derives isActivated from whether that stored value is 0. For top-level volumes the name is unique enough. A trigger that lives inside a secret's or placeable's hierarchy, though, is usually just called "Trigger", and those share one key. So the first secret the party finds flips every other one, and a reload restores them all as spent.

I want to keep the table and the value encoding and change only the key. A parented trigger gets the root object's name plus "/" plus its own name, and a top-level trigger keeps its bare name, so existing flags for such volumes still read correctly. Using transform.root instead of the direct parent covers deeper nesting. This assumes root names are unique per area, which probably holds for secrets but needs a look. A test should pin two secrets whose triggers share a name and check that firing one leaves the other untouched, including after a save and reload.